The results explorer has three faults when it exports a model. It crashes with a null reference when a line element is not an analytical model. For 1D type 1040 elements it reports a reduction percentage range with the minimum above the maximum. It places one kind of relative node using feet instead of metres. The export should not crash, ranges should be ordered, and node coordinates should be consistent.

Three separate faults. First, in the branch that casts elemLine with `as AnalyticalModel`, the code calls model.GetElementId() straight after the cast, before the existing `if (model != null)` check. So any element that is not an AnalyticalModel throws instead of being skipped. I'll guard the id assignment with the same null check. That leaves id at whatever it held before, and the later null check still skips the element. Second, for element1DType 1040 with I_LTD_REDUCTION_PERCENTAGE, min and max are mapped through (1 - x) * 100. That mapping reverses order, and the current comment even admits min 0.7 and max 0.9 become 30 and 10. I'll swap the two when min exceeds max, and not just swap them unconditionally, so the order is right even if the stored bounds were already inverted.

Third, in the node branch that sets IdRelative to existRef1, the current comment says the point passed is already in feet and not multiplied by 0.3048. I'll pass item.X, item.Y and item.Z instead, since item probably holds the metre coordinates. That should match the other branches, but I still need to check them.

Tests should cover three things: a non-analytical line element that no longer throws, the example 0.7/0.9 giving 10 to 30, and that node's coordinates coming out in metres.